The signal-pattern, calibration and system-parameter code in this form is harder to read than it should be. A local called `RepeatTimesR` actually holds bits per symbol, which clashes with the real R repetition factor in the same 4096-sample limit check. Generic names like `index`, `Tmp`, `tStr` and `Current_Index` hide what they hold. There are redundant casts, a three-step string split and a stray double semicolon. I want these paths to read plainly and match their comments. Every file format, limit and generated sample must stay exactly the same.

The pattern-file check and the signal builder both set a `uint` named `RepeatTimesR` to `_Pattern.P` for S values 1 to 3 and to 1 for MSK (S 4). They then divide by it: once to get the symbol count in the 4096-sample check, and once as the loop bound and substring width when splitting `_Pattern.DataStream`. The comments already describe this value as bits per symbol. Its name suggests the R repetition count, and the over-limit expression multiplies by `_Pattern.R` right next to it, so a reader could easily take the two for the same thing. I'm renaming it `Bits_Per_Symbol` in both places, including the comment that mentions it, and leaving every condition and expression as it is. The zero guard also stays, so any other S value, or a P of 0, still fails the file before the division happens.

The other names get the same treatment. In the calibration and system-parameter readers, the line counter `index` becomes `Line_Index`, which matches the name the pattern reader already uses. The QPSK accumulator `Tmp` becomes `QPSK_Symbol`. When `ofst_zero.dat` is created, `Index` and `Length` become `SN_Start` and `SN_Length`, and `tStr2` becomes `Zeros_Line`. The `Current_Index` in the two button handlers holds the result of `Return_Option_Byte`, so I'm calling it `Option`.

Next come the temporaries and casts that add nothing. Each `Line.Split` call currently builds a `char[]`, assigns an empty array and then reassigns it. Calling `Line.Split(',')` uses the params overload and returns the same array. The `(uint)` wrapped around `Convert.ToUInt32(...) << 16 | Convert.ToUInt32(...)` is redundant, because shifting and or-ing two `uint`s already gives a `uint`. The cast in `_IQ.Add` is redundant if `PatternIQ` holds `uint`, which it probably does, so I'll confirm that before dropping it. `_Mode.Add((byte)0)` can become `_Mode.Add(0)`, since a constant 0 converts to `byte` without a cast, provided `_Mode` is a byte list. The `(Button)` cast on `Get_Enter_Button` only goes away if that method already returns `Button`, which still needs a look.

Some single-use locals can be inlined. These are the SN string in `ofst_zero.dat`, the line written by the system-parameter writer, `Org_Length` in `Return_Binary_String_Length`, and `GMSKOutput` in `Return_GMSK_Code`. That last one also has a doubled semicolon I'm removing.

Inlining `Org_Length` changes nothing because `strIN` is never reassigned; only `Final_String` grows, and `strIN.Length` in the loop initializer is evaluated once, before the first pass. Output order and content stay unchanged. The SN line is still written first, followed by 69 zeros separated by commas with no trailing comma. The parameter line still casts through `sbyte` and `short` so negative values print with their sign. I considered going further, for example by building the zero line with `string.Join`. I decided against it because this work is about naming, and the loop is easy enough to read.

Because nothing is meant to change behaviour, tests should pin down outputs. For each S from 1 to 4, a given pattern file should produce the same `_IQ` sequence as before, including QPSK's interleaved bit picking and the MSK seed being skipped. The 4096-sample check should accept and reject at the same boundary, using the length 2, 10-bit, R=4, P=2 case that gives 40 samples. An S of 0 or a P of 0 should still fail. `ofst_zero.dat` should be byte-identical, and the system-parameter round trip should keep negative values unchanged.